When a driver plugin depends on a library whose name is contained in the name of some other host library, the driver load context hands it the wrong assembly from the host. System.IO.Ports is one case: the host's runtime.*.runtime.native.System.IO.Ports packages contain that name. The load context should return the assembly named exactly what was requested, so drivers get their real dependency.

In DriverLoadContext.Load, the first host compile library whose name contains the requested name decides whether the load goes to the default context. That library's own name is what gets loaded there. A request for System.IO.Ports can therefore match one of the runtime.*.runtime.native.System.IO.Ports entries if it comes first, and the default context then loads that native package's name instead. The cause is the substring test. The fix is to require the whole name to match, ignoring case, because assembly names are case-insensitive. I don't want to add a "prefer exact, fall back to contains" step, since any fallback brings the false match back. The effect is that a library the host really shares has to appear in CompileLibraries under its exact name. Loads that used to hit only by substring will now fall through to whatever resolution the rest of Load does, which I still need to check. The comment above the check also has to describe the new rule.

The test creates the internal DriverLoadContext through reflection on the A25.dll driver, since the type isn't public. It asks for System.IO.Ports and asserts that the returned assembly's simple name is exactly "System.IO.Ports". That pins the exact-name behaviour for a name that is embedded in other host library names.